When the next event scenario has no required story point for route 1, the event affection screen throws. This happens both when it shows the required value and when it opens the refill screen. Scenarios without a requirement should still display and open without errors, because they are valid data.

Both loops in EventAffection look for the entry in nextScenarios whose eventScenarioID matches NBPTMainSystem.nextScenarioID. They then read route1RequiredStoryPoint.Value. That field is nullable, so .Value throws as soon as it holds no value. The comment above the text assignment even says the matching scenario must have a required point. That is the assumption that breaks. For the display, calling ToString() on the nullable itself is the simplest fix, because a null nullable gives an empty string and a set one gives the same digits as before. Adding a branch there would only repeat that behaviour.

For the refill path I cannot use the same trick, because ReplenishManager.limitEventAffection needs a number. So I guard the assignment with a null check and skip it when there is no requirement. The catch is that limitEventAffection then keeps whatever it held before. I still need to check how the refill screen reads it, and whether a reset or some other default is needed. Tests should confirm that a scenario with a null point leaves the text empty and opens the refill flow without throwing. They should also confirm that a set value still appears as text and is copied into the limit.